The Passwords window still depends on the old external communication library and its message and command names. The rest of the application, including the start window and the fiscalisation window, now talks to the register through the application's own communication manager, whose enums use different member names. As a result, the Passwords window no longer fits with the rest of the app. It needs to work against the same communication manager and enums as the other windows, with unchanged behaviour for reading and writing the master password and the sixteen cashier passwords, for status text and for error display.

Right now the window imports PluManagerLib.Communication. Its completed handler switches on COMMUNICATION_MESSAGE.COMM_COMPLETED and then on the finished command. CMD_CLERK_PASS_GET copies the password into the cashier slot chosen by the zero-based ClerkNumber, so 0 fills Cashier A and 15 fills Cashier 16. CMD_MASTER_PASS_GET stores CommManager.MasterPassword. The two set commands only report ready. An ERROR message turns the status line red and bold and prints e.Exception.Message. In the changed handler, null arguments are ignored, COMM_INIT has an empty case, and only STATUS_INFO rewrites the status line and restores black, normal text. The button handlers, apart from the master get, put the master password or a cashier slot on the manager, and every one then calls SendCommand with the matching CMD_ command.

The other windows use a CommunicationManager inside Veltano.PluManager. They use COMMUNICATION_MESSAGE.COMMUNCATION_SUCCESSFUL, EXCEPTION and UPDATE_STATUS, and command names such as CASH_CONNECTION, GET_USER_INFO and SET_USER_INFO. MainWindow hands that same manager to this window. The old using directive and the old member names therefore point at a library the app no longer relies on, so I'll drop the using and move every reference to the local names. COMM_COMPLETED becomes COMMUNCATION_SUCCESSFUL and ERROR becomes EXCEPTION. STATUS_INFO becomes UPDATE_STATUS. The four password commands become GET_CLERK_PASSWORD, SET_CLERK_PASSWORD, GET_MASTER_PASSWORD and SET_MASTER_PASSWORD. The spelling of COMMUNCATION_SUCCESSFUL is unclear, but it has to match the enum exactly as the other windows already use it. Correcting it belongs in a separate change that touches every user.

I could keep the old names alive with an alias or a mapping layer, but then this window would be the only one speaking a different vocabulary, and the switch statements would read through an indirection for no gain. A plain rename keeps the window in line with MainWindow and Fiscalisation. The COMM_INIT case goes away rather than being renamed, because it did nothing. Any message other than UPDATE_STATUS still falls through the switch untouched, so behaviour is the same. I'll adjust the comment above that handler so it no longer mentions COMM_INIT. The comments that name STATUS_INFO and ERROR should name the new members too, so they don't describe branches that no longer exist.

Nothing about behaviour should move. A ClerkNumber outside 0 to 15 still updates no slot, yet the status still reads ready. The unconditional "ready" text after the inner switch still runs for every completed command, including ones this window never sends, such as a user-info completion triggered from Fiscalisation on the shared manager. The red, bold error style still persists across later completions until an UPDATE_STATUS arrives. The error branch still assumes e.Exception is set whenever the message is EXCEPTION, as the other windows also assume. I'm keeping these as they are; this is a rename, not a behaviour fix.

Beyond this file, I still need to check the XAML and the SendCommand helper for leftover references to the old library. Any remaining PluManagerLib project reference probably needs removing too, once nothing else uses it.

A test should pin down that a GET_CLERK_PASSWORD success with ClerkNumber 0 fills CashierA and with 15 fills Cashier16. It should check that GET_MASTER_PASSWORD copies the master password into PwData, and that an EXCEPTION makes the text red and bold and leaves it that way through a later success. It should also cover that UPDATE_STATUS restores black and normal, that null change arguments leave the status untouched, and that each set button places its own slot on CommManager.ClerkPass before sending SET_CLERK_PASSWORD.